Claiming a credit jackpot task correctly moves its row on to the next task. However, it also overwrites the claimed task's own id with the next one. The task list then no longer matches its data, and later lookups or refreshes by id can show the wrong task. Claiming should leave the old task's data untouched.

When a claim succeeds and M_JPdata.m_Taskid is below 36, the code looks up the next task with GetCreditJPTaskDatas()[++M_JPdata.m_Taskid]. The pre-increment runs on the object the row currently holds. That object is probably the same instance kept in the shared task list. So before M_JPdata is reassigned, the claimed task's m_Taskid is bumped to the next id. The comment even says so. Afterwards two entries carry the same id, and anything that later indexes or compares by m_Taskid, or simply rebuilds the rows, is likely to go wrong. I only want to read the next index, so I compute m_Taskid + 1 without assigning it. That leaves the old data untouched, and the comment should drop the sentence about writing back.

The bound stays as it is: the guard is still m_Taskid < 36, so the highest index read is 36, the same as before. Whether the list really reaches index 36 is a separate question that still needs a look. Other code that may have leaned on the mutated id should be checked. A test should claim one task and then confirm two things: the list entry at the old index keeps its original m_Taskid, and the row now shows the next task and calls UpdateUI.